The deed documents we generate aren't well-formed Word files. Word can warn about them or offer to repair them, and the footer's "Page X of Y" numbers may not render. Several elements sit in places the WordprocessingML schema doesn't allow: section properties, cell widths, and page-number fields. The output needs to be structurally valid so it opens cleanly, and a test should check the structure, not only the text.

Right now the writer appends `sectionProps` to the body as soon as the body is created. Everything written afterwards lands after it, but `SectionProperties` must be the body's last child. So I'll stop appending it early and attach it once the content is done. In the footer table, each cell gets a `TableCellWidth` as a direct child of the `TableCell`, with a separate `TableCellProperties` next to it. The width belongs inside the cell properties, and the properties must be the cell's first child, so I'll fold the width into the `TableCellProperties` constructor. The `PAGE` and `NUMPAGES` `SimpleField`s are appended inside a `Run`, which is also invalid. `fldSimple` is a paragraph-level element, so each field becomes a child of the paragraph. The text runs around them need splitting, with a fresh `Run` for " of ".

I could run the SDK's validator over the whole package, but that gives a broad error list that is harder to read. I'll assert the specific rules instead. The existing document test will reopen the file with `WordprocessingDocument.Open` and check the body plus every footer part. The checks are: the body's last child is `SectionProperties`; exactly four `SimpleField`s have a `Paragraph` parent; every `TableWidth` sits in `TableProperties`; every `TableCellWidth` sits in `TableCellProperties`; every `TableCellProperties` is its parent's first child; and the body's single `CantSplit` sits in `TableRowProperties`. The table-width and `CantSplit` placement elsewhere in the writer probably needs the same review. I'll also pin the extracted header text, labels followed by values, so restructuring doesn't change the reading order.